Numeric values sent to the instrument are formatted with the machine's current culture. On systems with a comma decimal separator, the instrument receives strings it cannot parse. These values need to use a fixed, culture-independent format.

The stream/cell compatibility check also resolves stream indices the same way for downlink and uplink. Each direction has its own limit, and stream indices should be resolved against that same limit.

DoubleToString rounds the value to dec places and calls ToString() with no provider. Its doc comment even says it uses the current culture. The list-formatting helper does the same for each element. On a German or French locale this produces "1,5" instead of "1.5", which breaks the instrument commands. I'll pass CultureInfo.InvariantCulture in both places and update the comment. The INF and NINF tokens for infinities stay as they are. I need to confirm that System.Globalization is already imported, or add it. A test should switch CurrentCulture to something like de-DE and check that DoubleToString(1.2345) returns "1.234" and that the list helper uses dots too.

In the compatibility check, CheckCompatibility is passed 32 for Downlink and 16 for Uplink. The streams, though, go through GetInternalIndex(streamsId) with no count, so they are probably mapped with a default that does not match the direction. I'll pass the same 32 or 16 to the streams call that CheckCompatibility receives. That way streams are indexed in the same space that CheckCompatibility checks against, which matters for downlink, where A23/B23 interleave. This assumes GetInternalIndex for streams has an overload or optional parameter taking that count, which I still need to check. Tests should cover downlink and uplink stream sets near the 16 and 32 boundaries.